The mesh rebuild code for the prism's glass faces and selection hull wraps every MeshCollider in an explicit cast to Collider before setting `enabled`. The same needless casts to Collider, Renderer, Component, Transform and Object appear in several other scripts. They add noise and make the rebuild steps harder to read and review. I want these collider toggles written plainly, matching the cleanup going into the related scripts. Behaviour must stay exactly the same: after each rebuild every collider is still turned off and on again, so it picks up the new mesh.

The class rebuilds six meshes in two places: once for the normal orientation of the shape and once for the flipped one. For each of BoLi_1 through BoLi_5 and ForSelect it writes new vertices, assigns a triangle list, and points the MeshCollider's sharedMesh at the filter's mesh. ForSelect's collider is also set to convex. Then it sets the collider's `enabled` to false and straight back to true. The comments say this toggle is what makes the collider take up the rebuilt shape. Every one of those toggles is written as `((Collider)X.GetComponent<MeshCollider>()).enabled`.

That cast does nothing. MeshCollider derives from Collider, and `enabled` is a member MeshCollider inherits, so it can be reached directly on the value `GetComponent<MeshCollider>()` returns. An upcast to a base type compiles to the same member access. The same statements a line earlier already set `sharedMesh` and `convex` with no cast, which makes the cast forms look odd next to them. The related scripts carry the same kind of leftover casts: BoxCollider to Collider, MeshRenderer to Renderer, Component and Transform wrappers around `transform` and `downPing`, and Object casts around a transform equality check. I'm cleaning all of these up together so the style is consistent.

I'm keeping the change deliberately narrow. The code also invites a bigger refactor. It calls `GetComponent<MeshCollider>()` and `GetComponent<MeshFilter>()` many times per object, and it repeats a block of the same shape for each of five faces. Caching the components in fields, or folding the blocks into a helper that takes the object, vertex array and triangle list, would shorten things considerably. But that would change when components are looked up and how the flow is structured. That deserves its own review, and it isn't what this cleanup is for. Here each toggle simply drops the cast and stays in place: still two statements, still off then on, still right after the sharedMesh assignment and, for ForSelect, after `convex = true`.

I also need to think about what could differ at runtime. An upcast can never fail. If `GetComponent<MeshCollider>()` returns null, both the old and the new form throw when `enabled` is touched, so that failure mode stays the same. The order of assignments within each block doesn't move. That matters, because toggling before sharedMesh or convex is set would defeat the point of the toggle. Both the normal and flipped rebuild methods need the same edit, covering all six objects in each. Any toggle I miss would still work, just inconsistently styled. In the other scripts, the Object-cast equality check probably still resolves to Unity's object equality without the casts. I should confirm that `boli` and `xiangjiao` are declared as Transform, or a compatible UnityEngine.Object type, so the comparison keeps its meaning.

Beyond these files, other scripts change with it. It is worth a quick search for remaining `((Collider)` and `((Renderer)` patterns so none are left behind. Nothing else in this class depends on the cast form.

For verification, the project should compile cleanly with no new warnings. A play-mode check should rebuild the shape in both orientations and then assert several things: each BoLi and ForSelect MeshCollider is enabled, its sharedMesh matches the MeshFilter's mesh, and ForSelect's collider is convex. Raycasts or selection against the rebuilt hull should still hit the new geometry, not the old one. That last check is really what the off-on toggle exists to guarantee.